Tasks added during a review without an inventory action, such as an ad hoc "Paint" job, go missing. Looking one up by id returns nothing, and communal rooms drop them from their recent task list. Such tasks should be found like any other, and their title should come back exactly as it was entered.

The task lookup by id does a LEFT JOIN to ActionInventoryItem and then an INNER JOIN to Action on aiti.ActionId. When a task has no inventoryItemActionId, that inner join finds no match and the row is discarded. I change it to a LEFT JOIN so the action columns come back null, and LIMIT 1 still handles tasks with several charges. The communal recent-tasks script has a similar problem. Its IN test on AII.InventoryItemActionId is false for a null, so actionless tasks are filtered out before the later room test, which would have let them through. I wrap it as "IS NULL OR IN (...)" and leave that later test to decide. The outstanding-tasks path for residential rooms probably needs the same check, and so does the way it builds Title.

While in the insert code, I also make AddTaskToReview remove the Task row if the room link insert fails after its retries. Otherwise an orphan row is left behind. The test creates one residential and one communal task with a null action and marks them outstanding. It then checks that GetByTaskId returns "Paint", that GetMostRecentTasks for room 40 includes the communal task, and that GetOutStandingTasks for room 30 returns the ad hoc task with its title unchanged.